The element-tree namespace that FO elements, the FO factory and attribute collections depend on has an unclear name, n00D4. It tells readers nothing about what it holds (Element, Factory, AttributeCollection2, AttributeFactory, String). It should get a descriptive name, and every reference should follow, with no change in how documents parse or load.

Today every `Load` override here, in `ContainerElement`, `RepeatElement` and the table and marker elements, takes a `Dalronia.Xml.n00D4.Element`. The image element's factory builds its `AttributeCollection2` from that namespace, and `FoFactory` derives from its `Factory`. I could hide the name behind a per-file using alias. That would leave the opaque name at the declaration and spread aliases everywhere. Renaming the namespace itself, to `Dalronia.Xml.ElementTree`, fixes it at the source. Every fully qualified reference, using directive and alias, such as `ParseHandler`, then has to move in the same step.

Override and explicit-interface signatures must match `IXmlElement.Load` exactly, so no file can be skipped, or the build breaks. The `String` type in this namespace is referenced fully qualified, and that should stay so it does not clash with `System.String`. Any lookup of type names by string probably still needs a check. The build is the main test. Beyond that, parsing and loading an FO document with an image, a repeat and a layer should give the same output as before.